When a document-camera (scanner) image becomes a camera page, the page image does not come out as a plain copy of the source. The code re-encodes it and writes a resolution calculated from the camera area's pen-coordinate width and height. The form already converts that area to the whole image, so the conversion probably happens twice and the page scale is wrong. The camera page should keep the source image's pixels and resolution.

Right now `CreateDocCameraCanvas` loads the PNG with `ZCanvas.LoadBitmap`. It calls `SetResolution(image.Width * 677.28f / width, image.Height * 677.28f / height)` and saves the result as a new PNG in the work folder. Only then does it build the `ZCanvas`, set its base size and zoom, and save the zoom file. That baked-in resolution ties the page image to the camera area's pen width and height. The form's mapping through `SelectedCanvasW_85` / `SelectedCanvasH_85` probably also scales the area to the whole image, so the two would stack. I want one place to own that conversion. The form already needs it for drawing, so the page file should carry no conversion of its own. The simplest fix is `File.Copy(imagePath, path, true)`: no decode, no re-encode, and overwrite is allowed in case a page with that name is already in the folder.

I am keeping `width` and `height` in the signature so callers don't have to change. I will update the doc comments to say they are unused, and I still need to confirm on the form side that the `_85` values really handle the mapping. Canvas setup, `setBaseImgSize` and `saveZoomFile` stay as they are. A test should drop a scanned JPEG into the watched folder and assert four things: a camera page like "9998.0.0.1" appears and is selected, the title ends in " - ScanImage", the page's pixels match the scanned colour, and the JPEG is moved out of the folder. The watcher has to pick up lowercase ".jpg" for that test to work on Mono.